The raycast distance slots on the join tiles keep their previous value when a tile's ray stops hitting anything. A tile that has moved into empty space still reports its old distance, so any code reading those distances sees an adjacency that no longer exists. When a ray misses, the distance slots should clearly read as "nothing there" and never look like a real contact. The stored hit structs can keep holding the last hit, and the transforms should still be published every frame. This applies across all the join scripts, not just one of them.

Each tile in this script checks its own transform name in `Update` and then casts one ray, right or down depending on the tile. On a hit it copies the `RaycastHit` into a static slot such as `HrR` or `HuD`, copies `Hit.distance` into the paired distance slot, and draws a one-unit debug ray. It assigns the tile's transform to the `M` slot on every frame, whether or not the ray hit. On a miss, nothing else is written, so the distance slot keeps whatever it held from the last successful cast. The doc comment on the static fields says the same thing: hit and distance slots are overwritten only when the ray hits.

That stale distance is the problem. A consumer comparing a distance against some threshold cannot tell "still touching at that distance" from "moved away and nothing is there now." Combined with the transform being refreshed every frame, a stale distance paired with a current transform looks like a live adjacency.

I'll give each branch an else clause that sets its distance slot to `Mathf.Infinity`. I prefer infinity to zero or a negative sentinel for a few reasons. Zero already has a meaning in at least one sibling script, where it marks "not cast yet," and it can't be told apart from a real hit at distance zero. A negative value would satisfy "distance < threshold" comparisons and create false positives. Infinity fails every finite less-than check, so existing threshold logic should read a miss as "not adjacent" without further changes, though I'll still check how each consumer compares these values. I'll leave the `H` slots alone. `RaycastHit` is a struct with no natural "empty" value, and the request is about distances. The doc comment then has to say that hit slots keep the last hit while distance slots become infinite. The transform publishing also stays as it is.

Some edge cases. The else goes on every name branch. Right-casting tiles such as r, s1, o1, s2, u and i4 and down-casting tiles such as i, a, i3, f, w, o, n2 and u all need it, because skipping one would leave an inconsistent slot. Before a tile's first cast, the distance still holds its field initializer. I'm not changing that here, so "never cast" and "missed" may still read differently. Any code that does arithmetic on these distances, like summing them or subtracting, could now get infinity or NaN. That needs a look in the consumers, probably wherever the join logic reads these statics. Code that used equality checks against a previous distance would also behave differently.

The same pattern repeats in the other join scripts, each with its own set of tile names. They need the identical else branches and updated doc comments so all tiles behave the same. Other join scripts beyond the ones I've touched probably follow the same template and should get the same treatment. Where a script documents zero as "no hit recorded yet," its comment should now separate zero (not cast yet) from infinity (last ray missed).

For tests, I'd put a tile so its ray hits a collider and check that the distance equals the hit distance. Then I'd move the collider, or the tile, out of range, run a frame, and check that the distance is positive infinity. The `H` slot should still hold the earlier hit, and the `M` slot should still be the tile's transform. I'd also check one right-casting and one down-casting tile, and a tile whose first cast misses, so the infinite value appears without any prior hit.

A further check is that a distance comparison in a consumer treats the infinite value as "not joined." A tile moved into empty space should no longer count as connected.